In the roles endpoints (create, update, delete), a user who holds the "Tenants.CanManage" permission is still refused with "Non è possibile … di cui non si è amministratori" when the role belongs to a tenant other than their session tenant. Permission claims are now stored scoped to a tenant, so the check never recognises these users as tenant managers. They must again be able to manage roles of any tenant. Users without that permission must still be limited to their own tenant.

Post, Put and Delete in RolesController each run the same guard. If the user has no "Permission" claim whose value is exactly "Tenants.CanManage", and the role's tenant (or, for updates, also the view model's tenant) differs from __session.TenantId, the request gets a BadRequest. Permission claims now appear to carry a tenant qualifier, built with TenantClaimHelper.Compose. The bare string therefore never matches, and even system administrators are kept inside their own tenant. The UserRolesController check now matches role names with EndsWith("Amministratori") instead of equality, which fits the same move to tenant-qualified names.

I want the expected value built the same way the claims are issued. Hand-building a prefixed string would drift from the helper's format. Loosening the match, for example with a suffix test, would let a "Tenants.CanManage" granted in any tenant count here. So I compose the value with the session tenant: the user must hold the permission in the tenant they are working in. __session.TenantId can be null, and I fall back to an empty string rather than throwing. That case then only passes if a claim was issued with an empty tenant, which probably needs a look. The three guards should stay textually identical.

Tests should pin down both sides. An administrator with the permission in their session tenant can create, edit and delete a role whose tenantId is another tenant. An ordinary user gets the BadRequest with the Italian message for the same cross-tenant request.